The block that turns the notes string into the single `nota[0]` value is hard to follow because its working variables have meaningless names (`nombre3`, `nombre4`, `nombre5`). Other places do the same job under different names again. I want this block to use clear names that say what each value holds, and to use the same names as its counterparts elsewhere, so the logic reads the same everywhere. The produced note text must not change at all.

Right now the block sets `nota` to a one-element array and splits each note on '|'. It splits each pair on its first ':', builds `'name':'value'` into `nombre3`, and appends it with a comma to `nombre4`. Then it wraps the trimmed accumulator in braces as `nombre5` and writes that to `nota[0]`, with `<puntoycoma>` restored to ';'. The names say nothing about what the values are. The same pattern elsewhere uses `variablesub2/3/4`, `plantillafinalC`/`cadenaTC`/`mcadenaTC`, and `par`/`concatenar`/`concatenarOut`, so a reader has to work out each copy separately.

I am settling on one set of names for every copy. `cadena_a_concatenar` is the accumulator that sits outside the per-note loop. `linea_auxiliar` is the single formatted pair. `totalconcatenado` is the braced result. I could pull the logic into a shared helper, since the copies are nearly identical. But that would change structure and call sites in several files at once. A plain rename keeps the risk at zero and still makes the copies visibly alike, which makes any later merge easier. The accumulator has to keep its scope, declared before the loop over notes. Moving it would change what later notes produce, and that is not part of this task.

The comments name the accumulator and explain that it is never cleared and that an empty one gives "{}". They have to be updated to the new name as well, or they will point at a variable that no longer exists. The other files holding the same pattern get the same rename. A test should fix the output before and after: "a:1|b:2|;" gives "{'a':'1','b':'2'}". Text containing `<puntoycoma>` comes back with ';'. An input whose first note has no complete pair still yields "{}".